The dynamic grid panel never works out its own layout. Columns and rows are declared with minimum sizes and weights, and each child has a cell, a span and a size mode. But nothing turns this into actual column widths, row heights and control positions. The panel's minimum size is never computed, and free space is never handed out by weight. Layout should grow each column and row to fit its children, including children that span several cells. It should then share any spare client space by weight, or evenly when no weights are set, and place the controls. Without this, the panel cannot be used as a grid.

The grid class already keeps a reference to its panel and the minimal size. It also keeps per-line positions and sizes (xpos, ypos, amaxwidth, amaxheight), the limits _xlimit and _ylimit, and the fill-rest and weight-sum fields that the existing getters return. Nothing fills these fields from the panel's column and row properties and its children, and there is no constructor that ties the grid to a panel. The step that positions controls from these arrays probably exists already, but it has nothing to work from. I want one internal entry point that computes everything and then calls positionControls.

First I need the grid dimensions. They come from the larger of the declared column and row property counts and the highest child cell plus one, and are never less than one. A child's extent counts only its X and Y, not its span, so spans that reach past the grid get cut at the last line. For each child I take the size it needs: the preferred size in contents mode, otherwise its fixed Size. This matches how positionControls probably sizes it. Lines without properties get a default with zero weight. The minimum width of a line is its MinWidth when that is positive, otherwise the panel's _minx, and the same holds for rows.

Children that span lines are the tricky part. Spreading their surplus across all the lines in the span is one option, but it makes the result depend on the order of the children. I use two passes instead. Single-cell children widen their own line first. Then each spanning child widens only the last line of its span, by whatever the spanned lines still lack. The span end is start plus span, so SpanX probably counts the extra lines beyond the first. That needs a look against how the panel defines it. The largest end line seen is stored in the panel's _lastPoint.

The minimal size is the sum of the widths and the sum of the heights. If the panel sizes itself to its elements, I set its Size to that before sharing. The free space is then client size minus minimum, clamped at zero. With weights, each line gets its proportional integer part, and the rounding remainder goes to the first weighted line, so the lines fill the client area exactly. Without weights, each line gets an even share, and the remainder stays in fillrestx or fillresty, which the existing getters already expose. Positions are running sums. The limits are the last position plus the last size.

The constructor sets _minsize to width 0 and height -1. This probably marks the size as not yet computed until the first layout. The panel's fields (_columnProperties, _rowProperties, _minx, _miny, _sizeAsElements, _lastPoint, GetItemProperties) must be reachable from the grid. I still need to check that they are internal and that the panel calls this method on resize and whenever children change.

A test should pin down several cases. A weighted split such as weights 1 and 2 over a free width of 10 should give parts 3 and 6, with the leftover 1 added to the first weighted column. Without weights, even parts should be given out and the remainder kept in the fill rest. A spanning child wider than its columns should widen only the last of them. A child placed beyond the declared columns should grow the grid. A client size smaller than the minimum should give zero free space, not negative shares.